The Noris.Cyvelin.Torrador files open with long lists of using directives, and many of them are no longer needed. The clutter hides which namespaces each file really depends on. Trim each file to the imports it actually uses, leaving behaviour unchanged and the project still compiling.

This file imports many namespaces, among them Noris.LCS.Base.Tasks, the WareHouse.Support namespaces, WorkflowTasks, CostPriceController, EPictures, Noris.Ext, Noris.Srv.Functions, Cyvelin.Srv.Extensions, Manufacturing, LCS.Code and the Interface namespaces. I plan to keep only System, Noris.Srv and Noris.LCS.Base. The risk is a directive that only looks unused because it brings an extension method into scope. Cyvelin.Srv.Extensions is the obvious one to watch. The same goes for a type that happens to resolve through one of these namespaces, so before deleting each directive I need to confirm that nothing in the body still binds to it.

The same cleanup runs across the sibling files in the namespace. Where code uses members of Noris.Repo.Classes without qualifying them, a plain namespace import of it is replaced with `using static Noris.Repo.Classes`. As far as I can tell that does not apply here. No test targets import lists. The check is a clean build of the whole project with no new errors or ambiguous references, and existing behaviour tests should still pass because no code logic changes.